The WorksiteRepository no longer builds. Several of its partial-class files each declare their own database context field, and one also takes the context through a primary constructor. Some files still import old Em2s vendor namespaces. I want one consistent class that compiles and resolves its context the same way everywhere.

This part of WorksiteRepository declares its own private readonly WorksitesDbContext context field. Other partial files do the same, and one also takes the context through a primary constructor. C# merges partial parts into a single type, so these repeated declarations are duplicate members and the build fails. My fix is to remove the field from this part and from its siblings. Exactly one place must then own the field and the constructor that sets it. I still need to check where that is. The iterator method here reads context lazily, but it does so through the instance, so it is unaffected.

This file also imports RallavikSystems.Em2s.Core.Common.Extensions, Domain.Models.Common and the alias D. They are probably unused here, so I drop them rather than rename them. Other parts move from RallavikSystems and OndeoSystems to FendaVia.Em2s. A test should confirm that the project compiles and that dependency injection can build the repository with a working context.